The frame check report tables for pushover steps (the minimum safety factor per frame and the shear check table), plus the joint tables that filter by parent pushover and step, no longer match the current model API. They still use the old names for limit state step types and analysis types, and they call two helpers that the class never defines. They need to build and produce correct rows again. That means choosing the governing checker per frame, with space frames judged on their weaker direction, and writing a complete twelve-cell shear row for each matching checker.

Today the two checker loops work the same way. They choose a limit state step type for each checker: the collapse type when ch.nStep equals ch.LimitState.nStepCapacity, and the nonlinear type otherwise. They then pass that type to _model.CurrentAn.IsLimitState together with a comparison against the parent pushover. Checkers without a limit state are filtered on ch.Analysis.AUAnalysisType being nonlinear_static, and then on ParentPush and AUStaticStep. The first loop then calls SetMinChecker and the second calls SetShearChecker, but the class has no methods with those names. The joint section also declares the parent pushover as a StaticAnalysis.

The model vocabulary has probably moved on, because the neighbouring report code uses the new names throughout: GetCurrentRegulation, BehaviourType.F3D and BH, Drape and Strip, SteelWorks, Nessuno. For this file the step types are now Demand and Capacity, and the analysis type for pushover-derived checkers is SeismicOrDynamic. ParentPush seems to be typed as AUStatic, so the local ga takes that type. I map the old names one to one. The collapse step becomes Capacity and the ordinary nonlinear step becomes Demand. The condition that selects between them stays exactly as it is, and so do the ParentPush comparisons. The single & in the limit-state branch is left alone in this change.

For the missing helpers I write small private methods instead of inlining the logic twice. Both loops need the same rules about frame behaviour, and the envelope tables elsewhere already decide between directions using GetBehaviour() compared with (int)FrameTemplate.BehaviourType.F3D. SetMinChecker computes the ratio that frmChecks reads. For a space frame that is the lower of SafetyRatio2 and SafetyRatio3; for anything else it is SafetyRatio2 alone. It replaces cmin and min only when min is strictly greater, so on a tie the earlier checker wins. SetShearChecker writes twelve cells in this order: frame id, the two end node ids, the abscissa, Lv, ductility, Vsd, Vrsd, Vrcd, Vrd, the safety ratio, and OK or NO. Values use two decimals and the ratio uses three. Direction 2 is used unless the frame is F3D and SafetyRatio2 is not strictly lower than SafetyRatio3. A tie therefore reports direction 3, which matches the envelope table.

Edge cases. A beam-type frame never looks at direction 3, so a poor check3 on a beam does not show up here, which is consistent with how the envelope code treats beams. The end nodes are read by casting the frame to WallElement to reach ComputationalNode. That cast is unclear to me and needs a look to confirm that every Frame reaching this path supports it. If it doesn't, the row throws partway through and leaves the matrix misaligned. Whatever starting value min has in the caller also decides whether any checker gets picked at all, so that needs checking at the call site.

Other code has to agree with these names. The enum members Demand, Capacity and SeismicOrDynamic must exist, ParentPush must return AUStatic, and the Checker fields Lv2/Lv3, Duct, Vsd, Vrsd, Vrcd, Vrd and check2/check3 must exist under those names. The column headers of the shear table, defined elsewhere, must expect exactly twelve cells in this order.

A test should fix the following. The step type is Capacity exactly when nStep equals nStepCapacity and Demand otherwise. Checkers without a limit state only match for SeismicOrDynamic analyses. For F3D, SetMinChecker picks the checker with the lowest min(ratio2, ratio3), and the first one wins on a tie. For beams only ratio2 is used. A shear row has twelve cells, takes direction 3 on equal ratios for space frames, and writes "OK" or "NO" from the check flag of the chosen direction.